The SQL*Plus emulation has no support for COMPUTE. A script that defines a compute specification and later runs a bare COMPUTE should list what was defined, the way SQL*Plus does. A COMPUTE that has no ON clause should report SP2-0085 instead of being silently accepted.

Right now the session has no place to keep compute specifications. The command factory switch maps G_S_ACCEPT, G_S_DISCONNECT and G_S_CONNECT to command objects, but it has no case for G_S_COMPUTE. The goal is a compute command that records each specification and lists them. I will add a G_S_COMPUTE case to that switch and a COMPUTE property on the session settings, next to SET_SERVEROUTPUT, so the stored specifications persist from one statement to the next. The statement parser itself probably needs a look too, to confirm it yields the function, label, column and ON parts.

I also need an enum, ComputeFunctionType, covering AVG, COUNT, MINIMUM, MAXIMUM, NUMBER, SUM, STD and VARIANCE. It gives the functions a fixed set of values. The test should drive the integrator with three statements in one script: a full spec, a bare COMPUTE, and an AVG spec that has no ON. It should then check two things. The first message, trimmed, must read "COMPUTE sum LABEL total OF salary ON department_id", which pins the listing format and the lowercase echo of the function, label and column. The second message must start with SP2-0085.